The add-in has no way to export the active window (for example a flat pattern) straight into the folder chosen under "Export 2D" without a file dialog, named after the part it shows, or after the folded part for a flat pattern. There is also no single command that makes the selected parts sheet metal while leaving parts that already are sheet metal alone. Both are needed for fast DXF output. The options page should also keep the two DXF file-name slots it loaded when it is saved, so users don't lose their naming scheme.

Today the only window export goes through SaveAsDXF and its file dialog. Converting parts for the DXF workflow means running convertirCompPart on the selection. According to the new command's own description, that command would turn parts that are already sheet metal back, so running it on a mixed selection does damage. I am adding two commands rather than changing those two. SaveAsDXF2D reads the "Export 2D" radio settings. With Radio3 it hands off to SaveAsDXF. With Radio4 it writes into settings.Test. Otherwise it uses the document's folder, saving an unsaved document first and giving up if it still has no path. The file is named after the active part, or after FlatPattern.FoldedPart when that part is a flat pattern. dxfPlatine trims the selection to items whose part is not yet SheetMetal and then runs convertirCompPart, so the existing conversion stays the single place that does the work.

Both commands also need their resource strings and images. They probably need registering wherever the other capsules are created, which still needs a look.

The tests should pin down behaviour, not wiring. For the export, a bracket in a flat pattern with Radio5 off, Radio4 on and Test pointing at the test folder should produce Bracket.dxf there, and its Layer0 extent should match the flat size. That shows both the folder choice and the folded-part naming. For dxfPlatine, a plain box and a sheet-metal bracket are selected together. Afterwards both must be SheetMetal and the box must take thickness T, which checks that the already-converted part was not flipped. For the options page, I load it, put the control on a shown form so its child controls really exist, save, and assert that nameDXF_Combo1Text and nameDXF_Combo2Text still hold the name and thickness texts.